The native handlers behind the script Math object (trig functions, min/max, pow, atan2, rounding, the constants, and the decimal/nullable-decimal arithmetic helpers) name their argument array `p`. The handlers elsewhere in the project are moving to `args`. The one-letter name is hard to read, the doc comments describe argument rules in terms of `p[0]` and `p[1]`, and the inconsistency makes it harder to compare handlers across files. The argument parameter should read as `args` throughout this file, with the comments matching. Script-visible behaviour must not change at all.

Every handler in this part of the constructor has the shape `(JsDictionaryObject self, JsInstance[] p)`. The body reads arguments by index with no length check. `Min`, `JsMathMaxValue` and `JsMathPowValue` take `p[0]` and `p[1]`. `JsMathAtan2Value` reads y from `p[0]` and x from `p[1]`. The single-argument functions such as `Sin`, `Asin`, the cos/tan/acos/atan/abs/log/exp handlers, and sqrt/round/ceil/floor read only `p[0]`. The constant handlers for PI, E, Infinity, SQRT2 and SQRT1_2 ignore both parameters. The arithmetic handlers hand `self` and `p` straight to `ArithmeticToValueObject`, along with a type name, a flag and an operator taken from `NoteStrings`.

Nothing is broken. The parameter name is simply terse, and it no longer matches the convention being adopted elsewhere. Other handlers in the project, such as `IsEmpty`, the nullable getters, `ReturnSelf` and `WriteLog`, are switching their argument array to `args`. Leaving `p` here would make this file the odd one out. There is also a documentation cost: the summaries spell out the argument contract as "reads p[0] and p[1] without a length check" or "p[0] is the base and p[1] the exponent". Those comments have to be rewritten along with the signatures, or they will refer to a name that no longer exists.

The plan is a pure rename of `p` to `args` in every handler signature and body in this range, plus the matching edits in the doc comments. That includes the comment on the constant handlers, which says they ignore `self` and the argument array. I am keeping `self` as the receiver name. It is already descriptive, and I don't want to widen the scope beyond what is needed here. The other files rename `o` to `target`, but this file doesn't use `o`. I considered also adding length checks, since the comments document that missing arguments throw `IndexOutOfRangeException` and extra arguments are silently ignored. I'm not doing that: it changes behaviour, and this should stay a mechanical, reviewable rename. The comments continue to state the existing limits accurately.

Since these are ordinary C# parameters, a rename only matters to callers that pass the argument by name. These handlers are probably registered as delegates and invoked positionally, so nothing outside should need to change. Still, I need to search the project for any `p:` named-argument call, or any reflection over parameter names, that targets these methods before I rely on that. Inside each method, `args` must not collide with an existing local. The locals in use are `a1`, `a2`, `y` and `x`, so that is fine.

I need to keep the `ArithmeticToValueObject` calls identical apart from the renamed argument: same class, same default value 0, same type name, same boolean and same operator. In particular, the Add variants must still pass `PlusOperator`, as their comments promise. The atan2 order must also stay exactly as it is, y from the first argument and x from the second, because its comment ties that order to the registered parameter notes.

For tests, the goal is to prove nothing moved. `min(3, 1, 0)` should still return 1. A single-argument call such as sin with no arguments should still throw `IndexOutOfRangeException`. `pow` should treat the first argument as the base. `atan2(y, x)` should keep JavaScript ordering. The decimal Add and Plus helpers should give equal results for the same operands. A null operand passed to the arithmetic helpers should still yield Int 0. If the existing suite covers these, it should pass unchanged after the rename.